The test suite builds unique test values in many places by gluing a prefix onto a truncated GUID. Each test class repeats this, and some classes keep their own private helper with a different length. I want one shared way to make these values, so the tests stay consistent and easy to change.

In this file, ScreenAddsListsEditsCachesAndDeletes builds its value as the controller name plus the first 8 hex characters of Guid.NewGuid().ToString("N"). ColTakesItsEnglishNameFromTheTranslatorAndRefusesADuplicateInItsBranch builds its name the same way, with the prefix "Lanmu ". Other test classes repeat this expression inline. One class has a private Unique(prefix) that does the same thing. Another has a parameterless Unique() that takes 10 characters, so the lengths already differ between classes. I want a single ProgramFixture.Unique(prefix) on the fixture the tests already use for Post, and I'll call it everywhere. I could move one of the private helpers somewhere shared, but the fixture is already the common dependency, so I'll put it there.

The 10-character helper will now give 8 characters. I'll check that no assertion depends on that length. Callers that add a suffix, such as the "/tmp/cash" path followed by ".xlsx", still add it after the call. In ColTakes… the English name is computed by removing spaces from the name and lowercasing it. With the same prefix and the same 8-character form, that name keeps its current shape. No new test is needed: the existing tests still passing is the check, and each call must still give a distinct value.